The row-building loop in the IPSW list control is hard to read. A boolean called firstItem actually means "the previous row was shaded", and the loop variable is called list even though it holds one item. Rename them so the names say what they hold. The alternating row colours must stay exactly as they are.

When the list rebuilds, the code clears gd_listItems, then the loop makes an Ipsw_item for each VM_ipswItem in ListSource and sets that row's DataContext. A flag decides the colour. It starts false. When it is false, the loop calls changeFiledColor and sets the flag to true. When it is true, the loop resets it to false. So rows 0, 2 and 4 are shaded. The existing comment has to apologise for the name firstItem, which tells me the name is wrong. The loop variable list also suggests a collection when it holds one entry.

I'm keeping this to renames: previousShaded for the flag and item for the loop variable. I'll also trim the "despite its name" remark from the comment. I could rewrite the loop to use an index with a modulo test instead. That would bring in a counter and would change more than the naming needs, so I'm leaving it. The control flow stays the same, so the behaviour should too. A test should check that with several items, only the even-indexed rows get changeFiledColor. It should also check that an empty ListSource leaves the grid empty.